Stairs built from a landing plate and step lines come out wrong. When the work plane at run time differs from the working system, the steps sit at the wrong levels. The line-to-plate intersection either crashes or throws away a good result. Steps should land at the intended levels.

The start and end levels, sPlatZ and ePlatZ, are read before OperationCommand.Begin(cs), so they are in the plane that was current then. Begin moves the registered points, PlatStrtPnt among them, into the working system, but these plain doubles stay where they were. The steps are then built against levels from the wrong system. I will note PlatStrtPnt.Z before Begin and add its change to both levels. This reuses the move SetPlane already makes instead of pushing a separate point through a transformation. It probably holds only while the working system keeps Z as the level direction, and I still need to check that for cs. A test should pin down that the step plates take the expected levels from the bottom and top offsets and from the first and last step heights.

The intersection check reads !(result == null && result.Count != 0). When result is null, the right-hand side is still evaluated, so result.Count throws. When result is non-null, the inner test is false, so IntersectWithOffset always runs and replaces a good intersection. The intended test is !(result != null && result.Count != 0): fall back only when the intersection is null or empty. Tests should pin down both cases: a direct hit is kept, and a miss goes to the offset fallback without throwing.